The team/profile screen has several faults. When a dashed team member is removed, the reload right after often brings the member back, because the store has not yet reported the removal. The screen can crash when the dashed team list or the list of direct reports is null. It does not reload when it reappears. The "servers don't respond" alert shows its title and message the wrong way round. The screen should stay stable, refresh on appear, drop removed members at once and show a readable error.

Today the removal handler dispatches RemoveDashedUser without awaiting it and then calls PopulateUserData at once. The comment says that reload reads the team again through MergeDashed. The local FirebaseUser.DashedTeamMembers still holds the member at that point, so the member comes back. Awaiting the action is one option, but its completion is probably not tied to the store's update. The simpler fix is to drop the member from the local dictionary right after dispatching. I match entries on IdStoreId and call ToList before removing keys, because removing from a dictionary while enumerating it throws. FirebaseUser can be null, so the access needs a null-conditional. When the store later reports the removal, the local copy already agrees with it.

The dashed-team subscription callback calls dashed.Any(), and the birthday grouping calls this.Children.Any(). Either throws if the value is null, and a store listener can deliver null when the path is empty. Comparing ?.Any() with true keeps the present behaviour for non-empty lists and treats null like an empty list, so no reload and no regrouping happen. Appearing only reactivates the Firebase subscription, so data is not refreshed when the user comes back to the page. I call StartLoading before base.Appearing. I still need to check whether that overlaps with a load the subscription triggers.

Acr's Alert takes the message first and the title second. The existing call passes "Please try later." as the message, so I swap the two strings. A test should check that removing a member leaves it out of the rebuilt list before the store reports the removal. It should also check that null dashed or Children values do not throw, and that appearing starts a load.